The Redis logger can't serve as the project's one logger. The class isn't visible outside its assembly, so form and component code elsewhere can't call it. Its LogType enum has only System, Error and SqlError, while callers need their own categories such as Parts, Modbus, PLC data exchange and so on. Any other type would land its month folder straight under the log root. Every caller's category should get its own folder named after it. The common "log this exception" and "log these messages" calls should also work without naming a type.

Today Log is declared internal, and both file-writing paths pick the folder with a switch over LogType. The first path takes only a type. The second also takes an optional LogFilePath subfolder and a caller name. The switch knows three cases, System, Error and SqlError, and anything else leaves path equal to LogPath, so the month folder sits directly under the root. The enum holds only those three names. Callers such as the IFrmTemp base form want to log under LogType.Parts, and more categories will come as the other loggers fold into this one.

The switch adds nothing beyond mapping each name to a folder of the same name. So I plan to drop it and build the path as "\\Log\\" + logType + "\\", which uses the enum's name. I could add a case per new value, but that would mean roughly forty near-identical lines in each of the two methods, and every new category would need edits in three places. Naming the folder from the value keeps the enum as the only list to maintain. The second method keeps the same LogFilePath handling, so null skips the subfolder and an empty string still yields a lone backslash. The doubled separator after LogPath and the two separate DateTime.Now reads also stay as they are. For System, Error and SqlError the resulting paths are identical to today's.

Next I expand LogType with every category the callers use, appended after SqlError = 20. Their implicit numbers (21 onward) don't matter, because only names reach the path. Some names are Chinese, such as 高抛异常 and 生产工单, so they become non-ASCII folder names, which NTFS accepts. There are a few edge cases. A value cast from an undefined integer would now produce a folder named after the number, not the root as before. ERROR and Error, and DEBUG and Debug, differ only in case, so on a case-insensitive file system they would share a folder. That needs a look at whether those callers expect separate output. I make the class public so other assemblies can reach Log.GetIns() and LogType.

I also add two convenience overloads, WriteErrorLog(Exception), which defaults to LogType.Error, and WriteReadmeLog(ArrayList), which defaults to LogType.System. They forward to the existing overloads that take a type, so they add no new writing logic. Callers that moved from the RedisOperation namespace to RedisService, such as IFrmTemp's catch block, need their references updated. Any other code that used the old namespace or a removed logger probably needs the same sweep.

A test should pin down a few things. The directory for System, Error and SqlError must be unchanged. A new value like Parts must land under \Log\Parts\ with the yyyyMM month folder and not at the root. The LogFilePath null and empty-string cases must keep their current shape. The caller-name prefix on the file name must stay. The two new overloads must write to the Error and System folders respectively.